The portal controllers still depend on the old System.Web.OData namespaces and on portal-local models and enumerations. DTOs and helpers now live in shared ContentAnalysis libraries. Move this controller onto the newer OData package and the shared types so it builds with the consolidated dependencies.

This controller imports System.Web.OData and System.Web.OData.Routing, the portal's own Models and Common namespaces, and enumerations from Brabefen.Cloud.Scm.Data.Enumerations. The project is moving to Microsoft.AspNet.OData, and the view models are being taken from Brabefen.ContentAnalysis.Common.ViewModels. So the old usings will probably stop resolving, or they will pull in duplicate types. I swap the OData namespaces and take enumerations from Brabefen.Cloud.Scm.Common.Enumerations. I add Brabefen.ContentAnalysis.Utility, because helper extensions such as date formatting or enum descriptions probably now come from there.

The shared DTO is named ProfileDto, and the controller's code refers to Profile. I alias Profile to ProfileDto instead of renaming every reference. The sibling controllers follow the same pattern, which keeps the edit small. I still need to check that nothing else in this file needed Portal.Common or Portal.Models. I also need to check that no name clashes between Scm.Utility and ContentAnalysis.Utility make extension-method calls ambiguous. A build, plus a check that the OData routes still resolve and serialize Profile, would confirm it.